Two attendance lookups, the attended-on day range query and the per-occurrence query that skips records with no arrival or departure status, still call Apply with only the data context. They should use the two-argument form with no extra input, so their results stay as they are today.

Both methods build a query from search_query(dc), add a Where filter, and end with Apply(dc). The first filter compares the AttendedOn string against attendedon and enddate. The second keeps rows whose ParentID equals OccurrenceID and that have an ArrivalStatusID or a DepartureStatusID. Nothing is wrong with the filters. What needs fixing is the Apply call: the form that takes only the context is probably ambiguous or no longer the one the code should use. I still need to check Apply's overloads to confirm which one each call binds to now.

I'll pass null as the second argument in both places. That makes the choice explicit and keeps the filters as they are. I won't invent a real value here, because neither method has one to give. I'll also look for other single-argument Apply calls in the file. A test should check that both methods return the same rows as before. For the occurrence query, that means records with both status IDs null still leave the result.